The Jet32 RPC function enum only offers the shared upper-case names such as READ_VALUE and INVOKE. The motion part, ZenriLix, refers to the same functions by its own names, like ReadValue and InvokeAndEvaluate. Those names should resolve to the same functions, so motion code can use the common RPC layer without a separate translation.

The enum in Solnolia.Common.Jet32.Rpc currently lists READ_VALUE, WRITE_VALUE, READ_VALUES, INVOKE, INVOKE_EVALUATE and the 3D position and orientation read/write entries, and nothing else. Motion code written against names like ReadStruct or WritePosition3DValue has no entry to bind to. I could add a second enum in the motion part and map between the two, but that means conversion code at every call. Aliases inside this enum are simpler: each motion name is assigned the existing member, so the underlying values are identical and any switch on or serialization of the value keeps working. The most irregular pair is ReadStruct, which maps to READ_VALUES. It needs care, because a mismatch there would quietly route a call to the wrong function.

A catch is that Enum.GetName and ToString on an aliased value may return either name. Any code that formats these values or parses them by name probably needs a look. A test should check that each alias equals its original member.